Products that have been moved to the recycle bin still show up in keyword search results on the Access-backed shop. Shoppers should only find live products that are enabled for sale. A recycled product should vanish from search just as it vanishes elsewhere, in both the Access and SQL Server back ends.

The Access keyword search builds a query against tableName. It matches the lowercased keywords against productName or trademarkName, and the only other filter is enableSale=1. Nothing excludes rows flagged as deleted. So once MoveToRecycle marks a product, it still comes back from KeywordsSearch. The fix is to add Deleted=0 next to enableSale=1 in the WHERE clause. A soft-deleted row then drops out for either match, because the parenthesised OR group stays intact. I'm keeping the filter in SQL rather than removing rows from the returned DataSet afterwards, since it sits naturally beside the existing enableSale condition.

The SQL Server search has the same query and needs the same condition, or the two back ends will disagree. I'm assuming the column is named Deleted in both schemas, which probably matches what MoveToRecycle sets, but I still need to confirm that. The blank-keyword early return of null stays as it is. The test should recycle a product that matched a search, assert that MoveToRecycle returns 1, and then assert the product no longer appears for the same keyword.